The configurator/item-deletion data class still picks its database with an older "ditta" database type on every connection, query and statement. The related item and variant data classes are moving to one common company-database type. This class should follow the same convention. Deleting an item, with its price lists, discounts, commissions, supplier codes and other dependent rows, must still run as one transaction on one connection. Its configurator lookups must keep reading from the same company database. Nothing about which rows are deleted, updated or read should change.

Today every data call in this class passes DBTIPO.DITTA. The item-deletion routine opens m_Connection with ApriDB(DBTIPO.DITTA) and starts a transaction on it. It then sends the same type to each Execute and OpenRecordset on that connection. This covers the deletes from compcax, composix, movdis, cicli, distbas, codarfo, barcode, artmaga, artkit, artcona, artfasi, valarti, lotcpro, lotcdef, artacce, artprom and finally artico. It also covers the an_ultagg updates on the accounts found in listini, sconti, perprov and codarfo, and the per-type extra table named in tabtipa. The smaller lookup methods read artico, artconf, confproc and the compcax work rows. They use DITTA too, mostly on the caller's dbConn.

The sibling classes are being aligned on DBTIPO.DBAZI. They currently use DBAZIENDA, DBANAGR or DBODBC for the same company tables: listini, perprov, sconti, artico. Those tables are also the ones this class touches. If this class keeps DITTA, it is the odd one out. The database type probably decides how a connection is resolved, so any difference in how the two names are handled would show up only here. I want one name for the company database across these classes.

I could have mapped DITTA to DBAZI in some central place and left this file alone. That keeps two names for one thing, though, and it hides which database the code really targets. Replacing the argument at every call site matches what the other classes are doing. It also keeps each call readable on its own.

Consistency inside the transaction matters most. The type given to ApriDB and the type given to each Execute and OpenRecordset on m_Connection have to agree. So I change all of them together, including the Execute inside the tabtipa loop, which builds its SQL at run time. If even one call keeps DITTA, the framework could treat it as a different database while it is still handed m_Connection. That might break the all-or-nothing behaviour the comments promise. The compcax lookup filtered on cca_codcas passes no connection and opens its own. It gets the same new type so it reads the same database. The SQL text, the order of the deletes and the rule that the routine returns True or throws all stay as they are.

Beyond this file, I still need to search the project for remaining uses of DBTIPO.DITTA and the other old names. Some may exist in the UI or business layers that build their own queries against these tables. I also need to check that DBAZI is defined in the enum that all these classes resolve to. One CLDMGARTV file qualifies it as CLE__APP.DBTIPO, while the other CLDMGARTV files and this file use the bare DBTIPO, and the two may not be the same enum.

A test should delete an item that has rows in each dependent table and accounts in listini, sconti, perprov and codarfo. It should check that every row is gone, that artest rows only have ae_codart cleared, and that the affected accounts get a new an_ultagg. It should also force a failure partway through and confirm that nothing was deleted, which proves all statements shared one transaction. Finally, the artico, artconf, confproc and compcax lookups should return the same rows as before.